The field-dispatch methods in the MireRel message classes label their switch cases with parenthesized constants, such as `case (1):` and `case (7):`. This is legal C#, but it is unusual. It looks as if the label were computed, and it is inconsistent with the rest of the codebase and with normal C# style. Readers and reviewers stop to check whether the parentheses mean something, and style analyzers may flag them.

I want every such case label in these generated accessors written in the ordinary form. Behavior must stay exactly the same: the same dispatch on the last digit of the field id, and the same results for every field.

Each message class here implements four accessors: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. They all narrow a lookup with `switch(fieldId%10)` and then compare the exact field id inside the matching case. The case labels are written with parentheses around the digit, as in `case (1):`, `case (5):` and `case (9):`. To the compiler, a parenthesized constant expression is the same constant, so these labels match exactly what the bare labels would match. The issue is readability and consistency, not correctness.

The parentheses suggest something is being evaluated, which makes the label read like an expression. It is only a literal digit. Several comments in these methods explain which digit each field id ends in: 2331 ends in 1, 11963312 in 2, 100709 in 9, and both fields of the propertyVal response end in 4. The point of those comments is to show where a new field id belongs. A plain `case 1:` keeps that mapping obvious, while the parenthesized form adds noise right where someone has to reason about it.

I considered a few alternatives. Restructuring the dispatch into a dictionary, or switching directly on the full field id, would change the generated pattern and its performance profile. Adding an analyzer suppression would leave the odd form in place. The smallest correct fix is to drop the parentheses and keep every block body, every `break`, every `return false` and `return null`, and every fall-through structure as it is. Because these classes look like they follow a common template, the same pattern probably appears in the other message classes that change alongside this file. Whatever produces these classes probably needs the same adjustment, or the parentheses will come back. That needs a look.

Edge cases are minimal because the compiled constants do not change. I do need to keep the braces exactly where they are. In getFieldValue and getFieldDef, each case block ends with an unconditional `return`, so no `break` follows. In setFieldValue and getFieldAttribute, a `break` follows the closing brace. I must not disturb that arrangement, because C# forbids fall-through, and a misplaced edit could turn into a compile error. I also leave the nested `switch(attributeName)` statements untouched. Their labels are enum members and never had parentheses.

I also leave the behavioral comments exactly as they are. These include the notes that unboxing requires a boxed int or bool, that a null fieldValue throws on the bool cast, and that a null list or object makes getFieldValue return a fresh empty instance with false. This change does not alter any of that behavior, and rewording those comments is out of scope.

For testing, the existing behavior is what a test should pin down. For each class, a test should call getFieldValue, setFieldValue, getFieldDef and getFieldAttribute with every known field id and check the same results as before: the correct Fdef name, type, id and list flag, the correct specified flags, and null or false for an id whose last digit matches but whose full value does not. An id whose last digit matches no case should also still fall to the default path. Since the compiled switch should be identical, a round-trip serialization test over these messages is a reasonable extra check.